On the printed invoice, the "Tax Value" figure is wrong for interstate (IGST) bills. It always shows twice the CGST total, which ignores the IGST amounts. For IGST invoices it should show the total IGST charged, so the printed tax matches what the customer actually paid.

Right now the print routine draws ": Tax Value" and then computes the value as Convert.ToDecimal(CGSTTot_txt.Text) * 2. That assumes the bill is always intrastate, with SGST equal to CGST. When IGST_Check is ticked, the tax sits in the per-rate IGST fields instead. CGSTTot_txt probably holds zero or something unrelated, so the printed tax value comes out wrong.

I'll branch on IGST_Check.Checked. In the IGST case I sum IGST0_txt, IGST5_txt, IGST12_txt, IGST18_txt and IGST28_txt. Otherwise I keep the existing CGST-doubled calculation, and the comment gets updated to say so. I could look for an IGST total field instead of summing, but I don't know that one exists for this print path. Summing the rate buckets is explicit, though the CGST side reads a single total field rather than summing buckets. One risk is that Convert.ToDecimal throws on an empty string. So I need to check that the IGST boxes are always filled with a number, even "0", when IGST applies. A test should print an IGST invoice with mixed rates and confirm the tax value equals the bucket sum. It should also confirm a non-IGST invoice still shows CGST × 2.